When a player starts a swipe on the ground and lets go while the hero is in the air, the drag is never cleared. Their next press then acts as a continuation of the old drag and issues a move order. Releasing a swipe, wherever it happens, should leave nothing behind for the next press.

In MainCharControl.stopRun, isDrag is reset only inside the grounded branch, together with clearing curOrder and returning moveState to Stand. If the release comes after the feet have left the ground, stopRun skips the whole block and isDrag stays true. On landing, a fresh press elsewhere is read as part of the stale drag and probably yields a MoveOrder. Clearing the drag flag is about input state, not about movement, so I am moving it out of the grounded check. Resetting curOrder and moveState in mid-air could interfere with jumping or falling, so those stay gated on grounded.

The test uses touch mode (isControlButton false). It presses at the world origin, runs a frame, fires an Exit trigger between feet and ground, releases, lands again, and then presses at x=2. It asserts that curOrder is None.